Exporting entity revisions fails when a generalisation revision has no associated superclass. Marking its dependencies throws a null reference error and the whole export stops. Such generalisations should export normally, and the superclass should be marked only when one exists.

In MarkDependencies for IGeneralisationRevision, I first let IElementRevisionExportInstance mark the base dependencies. Then I call GetAssociatedSuperClassIdentifier and immediately read its Type to look up an exporter. When that helper returns null, which probably happens when the superclass is missing or can't be resolved in the context, reading .Type throws. That one generalisation then aborts the export.

The smallest correct fix is to guard the lookup and only call GetExporterInstance(...).MarkForExport when the identifier is non-null. The element dependencies are still marked first in every case. I could make the helper throw a clearer error or return a sentinel instead. But a generalisation without a superclass seems like valid data to skip, not an error. I should still check the helper and MarkChildren for the same unguarded pattern. A test should run MarkDependencies on a generalisation whose superclass identifier resolves to null, confirm it completes, and confirm the superclass is still marked when present.